Pressing H sets Settings.HideHUD, and the existing test checks nothing beyond that flag. The on-screen crosshair, "Crosshair2D" under the player camera, should also disappear when the HUD is hidden and come back when H is pressed again. A clean view needs both.

The HUD test starts the game and presses H twice. It asserts only that Settings.HideHUD turns on and then off, so nothing checks what the player actually sees. The crosshair lives under PlayerVRSetup.PlayerCamera as a child named "Crosshair2D". I need to confirm that the HUD toggle activates and deactivates it. Now that other tests select objects by looking at them through that camera, the camera rig and its crosshair exist in the default scene after Start(). That lets the test find the child directly.

I would rather check the crosshair's activeSelf than a renderer or canvas flag, because activeSelf is the observable effect of hiding. The test should assert three states in order: the crosshair is active at the start, inactive after the first H, and active again after the second. The starting assertion matters, because without it a crosshair that was never active would make the hide check pass trivially. I will add a comment saying H hides the crosshair along with the HUD.